When coins are gained twice in quick succession, for example sharing right after another reward, the shop's coin counter flickers and jumps backwards while counting. Two counting animations seem to fight over the text. The counter should only ever rise and settle on the final balance.

In StoreManager, a new balance first calls StopCoroutine("UpdateSekeText"). The comment says this is meant to stop the running counter. But the counter is started with StartCoroutine(UpdateSekeText(balance)), which passes an enumerator. In Unity, stopping by string name only affects coroutines that were started by that name. So the old animation probably keeps running, and two counters write the coins text at the same time. Starting it as StartCoroutine("UpdateSekeText", balance) makes the existing stop call take effect. That is a smaller fix than keeping a Coroutine handle. One limit is that only a single argument can pass through the string form, and balance is one value.

The existing JobTests case already checks a single gift. I extend it with tap Instagram, wait 1, then tap Share, and then thirty rounds of "wait 0.1" and "look". From each look I read every "Coins: N". The test should pin down that these values never decrease and that the last one is 90.